The Java binding glue in the mobile keys API is cluttered with redundant casts. The callbacks wrap the result of GetObject<T> in a cast to the same type, and the interface invokers cast `this` to Java.Lang.Object just to read Handle. Remove this noise across the bindings without changing behaviour.

In the ReaderConnectionCallback connector for RegisterReceiver, the code calls Java.Lang.Object.GetObject<IReaderConnectionListener> and then casts the result to IReaderConnectionListener?. The generic method already returns that type, so the cast is a no-op and probably draws a redundant-cast warning under nullable analysis. I am dropping the cast and keeping the DoNotTransfer ownership. A null Java listener still arrives as null and is passed to RegisterReceiver unchanged, as the existing comment says. The invoker classes in other files have the same kind of noise: `((global::Java.Lang.Object) this).Handle` where plain Handle resolves to the same member.

I am not touching ownership flags, method IDs or the local-to-global class_ref handling. This is purely syntactic. The other connectors in this file may carry the same cast and still need a look. No behavioural test applies. A clean build is the check, plus one call to RegisterReceiver with a null listener and one with a real listener, to confirm both arrive as before.